The Prozessbild test registers an LS600 device module in the shared module table with its own inline locking and check-if-already-present logic. That setup should come from the common test-device helper, so every test connects the device the same way and stays reliable when tests run in parallel.

Right now HandleProzessbildLiestAttributeUndWerte locks RenveniaModultabelle.Instance. If getModule finds no module with DeviceProduktcode, it adds a new RenveniaDeviceModul for ModulAdresse. It hard-codes the name "LS600", a loopback URI, the value 1 and a callback that always returns false. This is setup code that probably exists elsewhere in the tests as well. Each copy can drift, and the "only add if absent" check depends on every copy locking the same object in the same way. Using one shared GeraetImTest.Verbinden() keeps the device registration in a single place. I still need to confirm that it registers an equivalent module at ModulAdresse and is idempotent.

I am keeping the rest of the test as it is: it writes the Prozessbild stream and the 2.304.0.0.0 value of 42.5 through RenveniaDatenWaechterSingleton. The test should still confirm that attributes and values are read once the device is connected through the helper. It also needs to pass when run alone, when run after other tests have already connected the device, and when run in parallel with them.